The game's manager and player scripts reach the event dispatcher by writing the full static call every time. Each listener registration spells out `DemoObserver.EventDispatcherExtension.RegisterListener(this, …)` and wraps its lambda in an explicit `(System.Action<object>)((object param) => …)` cast. Each post spells out `PostEvent(this, …)`. This is noisy and hard to scan, and it differs from how the extension methods are meant to be used. I want every script that posts or listens to events to use the plain `this.RegisterListener(...)` / `this.PostEvent(...)` form, with unchanged event behaviour, so the wiring reads clearly and looks the same across files.

Right now `LoseManager.Start` registers seven listeners: enemy dead, player shoot, head shot, bullet hit, hit apple, lose and load new game. Each one calls `EventDispatcherExtension.RegisterListener` as a static method with the full namespace, passes `this` by hand, and casts an explicitly typed lambda to `System.Action<object>`. `NewGame` and `BackHome` post `OnLoadNewGame` and `OnLoadMainMenu` the same long way. These are extension methods, so the only thing stopping the short form is that the file lacks `using DemoObserver;`. Once that import is present, `this.RegisterListener(EventID.X, (param) => …)` binds to the same method. The lambda's parameter type is inferred from the delegate type, so the cast and the `object` annotation are no longer needed.

The same long pattern appears in UIManager, MainMenuManager, MultiPlayerUIManager, PauseManager, PlayerController, Player, LeftPlayer and RightPlayer, so each of those files needs the import and the shorter calls too. ItemShop already calls `EventDispatcherExtension.PostEvent` without the namespace, so it probably already imports `DemoObserver`. It only needs its two `OnSpearChange` posts switched to `this.PostEvent`. I am not changing any event IDs, handler bodies or ordering. For example, `UIManager` still posts `OnLose` after the UI switch, and `LoseManager` still reads `bestScore` once after registering. One edge case: if `RegisterListener` has an overload that takes a different delegate type, dropping the cast could make the call ambiguous. I need to check the overloads in `DemoObserver` before removing the casts everywhere.

There is no behaviour change to test beyond the code compiling. A quick play-through should show the lose screen still appearing with its stats. New game, main menu and two-player transitions should still fire, and spear changes in the shop should still update.